The payment confirmation dialog shows the wrong value as the last transaction amount. On Mono, its OK and Cancel buttons also give the caller the wrong result, so "pay", "no payment needed" and "cancel" cannot be told apart. Both should be right on every runtime.

When the dialog parses the host fields, LTranAmt is read from values[6]. The amount actually sits in the next field, values[7], so I shift that one index. STAN, TxnNo and LLastSTAN read indices 1, 2 and 5, and I leave them as they are. The amount formatting after it needs no change. It only has to get the right source field.

The result problem is in the button handlers. btnOK_Click stores OK or Ignore in _dialog_result, depending on isNeedPay. btnCancel_Click stores Cancel. Both then call Close. On Mono, the button's own DialogResult triggers FormClosing before my handler runs, and ShowDialog returns the last DialogResult assigned. My choice never reaches the form's DialogResult, so the caller sees the button's fixed value. I could strip DialogResult from the buttons in the designer, but that is more invasive. Assigning this.DialogResult in each handler before Close works on both runtimes and keeps _dialog_result in step. Tests should check that ShowDialog returns OK when isNeedPay is true, Ignore when it is false, and Cancel from the cancel button. They should also check that LTranAmt comes from the eighth field.